The query screens each check the cost/profit-view right and the all-warehouse right under a different module name and right name. The same right therefore depends on which screen the operator opens. Every query screen should read both rights under one consistent category and name, so one grant behaves the same everywhere.

Right now this screen calls biz_Right.IsHaveRight with the current operator's rights and the module "Jin". For cost/profit viewing it passes "Jia", and for all-warehouse querying it passes "Text_8330". It is unclear what these names refer to, and they probably don't match how the rights are granted to operators. Other query screens read the same two flags through SearchRight, searchRight, IsHave, IsHaveSingle and a handful of other lookups, each with its own module and right strings. I'm switching this screen to os_NowOperatorRights.HaveRight with the category "业务操作" and the rights "进价利润查看权" and "全仓库查询权", reached through Parameters.biz_Right, which is what the sibling screens are moving to as well.

The flags are still read before the column removal that follows. Col_8366 and the other price columns still depend on _IsHave_进价利润查看权. The legacy lookup helpers on biz_Right probably need a separate look to see whether anything else still calls them. A test should confirm that an operator holding "进价利润查看权" under "业务操作" keeps Col_8366, and that an operator without that right loses it.